The main menu class has several `if`, `for` and `while` statements whose bodies are a single line with no braces. This includes the card press handler, the start button's lucky check, the deck padding and card refresh loops, the item list rebuild, the lucky reward display and the reroll loop. The project's style asks for braces on every control statement. Without them, a line added later under one of these statements can quietly fall outside the body. I want all of these bodies braced consistently, with behaviour left exactly as it is today.

Right now this menu class leaves single-statement bodies unbraced in a number of places. The `onPress` lambda sets `selPos = pos` only when `down` is true. The start click calls `GlobalFunctions.HanderLucky()` only when `start` holds. The deck setup pads `GameApp.player_deck` with `CHR_DEFAULT` entries until it matches `chrItems.Length`, then refreshes each card. `RefreshItems` destroys the old entries and skips any model whose `place` is neither 1 nor 2. The lucky display refreshes only when `id > 0`, and the reroll loop keeps drawing while the reward is a character kind (`kind == 3`) whose character is already unlocked. None of these is wrong. The issue is the braceless form, which breaks the project's convention and invites a later edit to slip a second statement outside the intended body.

The fix is to wrap each of these single bodies in braces and change nothing else. I could instead restructure some of them, for example folding the `place` filter into a LINQ `Where`, or turning the `if (down)` lambda into an expression. That would change more than the task asks and makes it harder to see at a glance that the logic is the same. Adding braces keeps every condition, bound and call where it is.

The edge cases to watch are the ones where a brace could land on the wrong statement. In `RefreshItems`, only `continue` goes inside the `place` check. The `NGUITools.AddChild` call and the lines after it must stay in the `foreach` body. In the lucky display, `SetActive(id > 0)` stays outside the `if`. After the reroll `while`, the assignment to `luckyrwd_endless`, `RefreshBase()` and `HanderLuckyEff()` must still run once, after the loop. The padding `while` and the refresh `for` stay two separate loops.

This is a pure formatting change, so no new test is needed. If I check anything, it should confirm that the behaviour is unchanged. The deck still pads to `chrItems.Length` with default cards, item rows appear only for places 1 and 2, the lucky widget hides when the id is 0, and `HanderLucky` fires only when crayons were above zero before the start click.